In the Facebook invite canvas, the loop over the friend data stores each friend record in a local named `data2`. The name says nothing about what the variable holds and is easy to mix up with `data`. Rename it so the friend-loading code is easier to read and maintain. Behavior must not change.

Inside the loop over `data`, each element is cast to a Hashtable and stored in a local called `data2`. The loop logs every key of that table, reads "id" and "name" with ToString, adds the id to `array`, and then adds to a Dictionary. The nearby comments already describe this value as "each friend entry". The name `data2` hides that meaning and sits right next to `data`, which is the whole list. I'll rename it to `friendEntry` to match the comment's wording and update all three uses: the Keys loop and the two index reads.

This is a rename only. The comments note that a missing key gives null and ToString then throws, and that Dictionary.Add throws on a duplicate id. Both stay as they are, along with the unchecked `as` cast. The variable is local, so nothing outside the method is affected. I don't see anything specific for a test to pin down beyond checking that friend loading still fills `array` and the dictionary the same way.